When the game team daily-quest window has ended, tapping the exchange-shop button on the game team home page should still open the shop. Players need to keep spending what they earned. The quest part should stay unavailable once its window is over.

The row in TableActivityMissionMain with ModuleID 15 and GroupID 1 carries an EndTime. Once that time has passed, the game team flow probably treats the whole feature as expired. So PageGameTeamQuest either does not open from the 兑换商店 button, or it opens without the exchange panel. The shop and the quest list are probably gated on the same activity check. I need to split them so only the quest side follows that end time. A blanket "activity ended, close everything" rule is what I want to avoid, and the gift-bag work points the same way: an ended bag should not close the other bag's page.

I still need to look at where PageGameTeamQuest decides which panel to show and whether the Quest tab can be tapped. The exchange node should stay visible and reachable. The Quest entry should not be tappable after the window closes.

The test boots with that EndTime patched to 2025-01-02 and opens PageGameTeamHome as a popup. It taps the shop button, then checks two things: the 兑换面版 node is shown, and "Quest" cannot be tapped.